The driving mode's hero car is broken in several ways. The car's state setup does not build against the current constructors of its attack and animation states. Swipes and taps do not reliably trigger lane changes or machine-gun fire. A car that is already dead can still take damage, for example from road obstacles such as dropped mines. Dying outside a quest can throw. The car should build, respond once a gesture is recognised, ignore hits after death, fail the quest only if one is running, and alternate its machine-gun barrels from the first shot.

In SetupStates the car passes named arguments that the constructors do not declare. HeroCarProjectileAttackState takes owner, attack data, an alternate projectile source and a required bool canBeInterruptedByAnotherAttack. The rocket state is called with flinched and the machine-gun state with lastShotTopSpawn, and neither name exists. The AnimationState calls use durationed and slipForward, which probably do not match that constructor's parameter names either; I still need to check its signature before settling on plain positional arguments. For the projectile states I give a real value for canBeInterruptedByAnotherAttack: false for the rocket and true for the machine gun, so rapid fire can be cut off by another attack and a rocket cannot.

The machine-gun comment says shots alternate between LeftBulletOffset, which is written into the shared attack data, and RightBulletOffset, which is passed separately. The state seeds firedMainLast as false, so the starting barrel is fixed. I am adding an optional lastShotTopSpawn parameter, defaulting to false, that seeds firedMainLast. The rocket and any other callers keep their behaviour, and the machine gun can say which barrel counts as fired last. I prefer this to hard-coding a different start inside the state, because the rocket has a single source and should not change.

OnMoveGestureChanged acts on GestureState.Began for both the swipe-to-lane-change and the tap/double-tap machine-gun branches. Began is probably raised when the touch starts, before EventGestureHandler has classified it. If so, newType is not yet Swipe or Tap at that moment, and the input is missed or misread. Checking GestureState.Detected ties both actions to the point where the gesture type is known. The lane-change branch still requires LaneChangeItemID stock in the merged inventory, and the Ended branch that clears machinegunShotRequested does not change.

In Hurt, the override checks only IsInvincible and then calls base.Hurt with forceHurt set to true. That call skips the base class's own guards, so a dead car can be hurt again. A mine or another obstacle that triggers after the killing blow could run the death path a second time, including the statistic increment and the quest failure. I am adding an IsDead check next to the invincibility test and updating the comment so it says the override does both checks. In the death handler, QuestController.ActiveQuestRuntime can be null when no quest is running, and Gameplay.GetInventory already treats "no active quest" as a normal case. So I am making the End(false) call null-conditional and leaving ReturnToStart to run either way.

Tests should cover these points. A swipe with lane-change items in stock changes lanes once, and a tap starts machine-gun fire; both should act on Detected, not on touch-down. Hurt on a dead car returns 0 and does not bump TimesKilledByCar. Dying with no active quest does not throw and still returns the car to the start. The first machine-gun shot comes from the barrel chosen by lastShotTopSpawn, and later shots alternate. A rocket built without that argument behaves as before.